The telemetry receive code uses names that no longer describe what they hold. The routine that splits incoming bytes into frames calls its carry-over buffer `TcpCenterBuff`, although the bytes probably arrive over a serial link rather than TCP. The port that instrument commands are written to is `CommGlobal.cpdq`, a name whose meaning is unclear. Anyone reading or debugging the receive and command paths is pointed toward the wrong transport or left guessing. Please give these names that reflect their real role, and keep the framing and the command-sending behaviour exactly as they are.

`CenterSwitch` takes the newly read bytes and a length, plus a `ref` buffer holding whatever was not consumed last time. It copies that remainder into a new array `temp`, followed by the first `len` bytes of `tempBuff`, and then scans for frames. When a frame is incomplete, the unparsed tail from position `j` is copied back into the ref buffer. When the data ends exactly after a frame, or when an exception is caught, the buffer is reset to `new byte[1]`. None of that logic depends on the parameter's name. The only problem is that `TcpCenterBuff` suggests a TCP stream, and that misleads whoever traces the serial receive path.

I am renaming the parameter to `comCenterBuff` and updating the summary comment and the inline comment that mention it, so the documentation matches. I prefer this to adding an explanatory comment next to the old name, because a comment does not stop the name from misleading every caller and every stack trace. I also prefer it to a fully generic name, because the `com` prefix places the buffer on the serial side, next to the renamed port. In the same pass I am renaming `CommGlobal.cpdq` to `instrumentPort`. The command sender writes `buff` to that port and then sets or clears `Gloss_Global.FileGlobal.otherOrderFlg` depending on whether `buff[3]` is `0xc0`, and the new name says what the port is for.

A parameter name in C# only matters to callers that pass it as a named argument. I still need to search for any `TcpCenterBuff:` call sites, and for any reflection or logging that uses the name. The field rename is different: every reference to `CommGlobal.cpdq` in the project has to move to `instrumentPort`, or the build breaks. I need to do a project-wide search rather than trust the files I already know about. The `ref` semantics, the one-byte reset value and the exception handling all stay as they are. This is a naming change only, and I am not reworking the framing here.

A test should confirm that the behaviour is identical. Feeding the same byte stream through `CenterSwitch` should produce the same parsed frames and the same final remainder. That should hold for a frame split across two calls and for data that ends exactly on a frame boundary. The command path should still write the whole buffer and set `otherOrderFlg` according to the `0xc0` check.